The Color Quality ingredient-combination parameter record does not build. Its result attribute computes the exclude-list-to-ingredient path with a method call, which an attribute argument cannot contain. Its Colibri parameter name also points at a type that does not resolve. It should compile and publish the same path and parameter name.

Today the ResultAttribute on ExcludeListOid builds PropertyPath by calling RootPropertyPath(...) inside an interpolated string. It then appends ".Object.IngredientOid". Attribute arguments must be compile-time constants, so that method call cannot stand there. The ColibriParam refers to IngredientCombiListData.ExcludeListOid, which probably does not resolve here. Rather than adding a constant helper, I use the attribute's own RootPropertyPath property, set to "Object.ExcludeListOid", with PropertyPath relative to it as "Object.IngredientOid". The CQIngredient record follows the same pattern. For ColibriParam I take nameof from the CQExcludeList model, which gives the same "ExcludeListOid" string.

The model classes CQExcludeList and CQIngredient must exist in Common.Models for these nameof references to compile. The consumer that joins RootPropertyPath and PropertyPath still needs a look to confirm it inserts the dot the old string carried. A test should read the attribute by reflection and pin down RootPropertyPath "Object.ExcludeListOid", PropertyPath "Object.IngredientOid", and the Colibri name "ExcludeListOid".